Several test classes each build their own "player who has already been through the intro" folder, and a gallery-only server class copies and edits the backend content by hand. These duplicated helpers drift apart. Tests should share one way to get a played-through data folder and one backend that accepts content edits.

Right now ReturningPlayerSkipsTheIntro makes a new folder, plays the intro as decepticonToggle inside a using block, and reads the username out of data/userdata.json through play.File before the Play is disposed. BackendTests has a NewPlayer helper and SettingsTests has a PlayedFolder helper that do the same thing. GalleryTests keeps a private Server class that copies the content directory and applies (file, text, replacement) edits. I'm moving the played-intro folder into a static on Play that takes a server and a side, and folding the content-copy-and-edit logic into Backend so GalleryTests can use it.

In this test, the Play instance is already disposed by the time I have the folder back. So I read userdata.json straight from disk by combining the data folder with "data/userdata.json". That needs System.IO. The username regex stays as it is. The default server in the helper is an unreachable loopback address, which matches what new Play(data) did before, probably. The test should still check that a returning decepticon player skips the intro and sees that name.